A note attached to a device on the master track (track 0) loses its device link as soon as the session changes, for example when a new track is added. Its text gets a "[deleted device: …]" prefix even though the device still exists. Such notes should keep their device and their text unchanged.

When the session changes, DawSession rechecks every note that has both a DeviceId and a TrackId. It looks up the owning track with next.FindTrack(track). Device 0 counts as present only while that track has an instrument; any other device has to be found through owner.FindDevice. If the check fails, the note is rewritten: DeviceId becomes null and the text gets the deleted-device prefix. Track 0 is the master, and its devices live on next.Master. I suspect FindTrack(0) either finds nothing or the wrong thing, so every master note looks orphaned and gets rewritten. The simplest fix is to send track 0 to next.Master.FindDevice before the device-0/instrument rule, and leave the existing logic for ordinary tracks as it is. I also need to update the comment to say this.

For the test, I add a utility device to track 0 through device.add and attach a note to it with notes.add. Then I trigger an unrelated change with NewTrack. The test asserts that FindAnnotation still returns the same DeviceId and the original text with no prefix.